Classifying a stock operation type as inbound or outbound uses the old Turkish-named StockOpType members, which no longer match the reworked, English-named enum. Inbound operations should map to IN and outbound to OUT under the new names, because inventory direction depends on it.

The helper in AppEnumHelper switches on a StockOpType using relational range patterns. The IN range runs from Alis to TahakkukEdilenIadeSatis. The OUT range runs from Satis to AlinanIade. Anything else falls through to a default that the comment calls inbound. The StockOpType enum is being reworked with English member names, so those Turkish bounds are probably no longer valid. Even if they still compiled, the ranges would not line up with the new ordering. I point the IN range at OpeningBalance through InventorySurplus and the OUT range at Sales through Wastage.

Range patterns depend on the underlying numeric order. I need to check three things in the new enum. Every inbound member must sit between OpeningBalance and InventorySurplus. Every outbound member must sit between Sales and Wastage. The two ranges must not overlap. Since the members are changing, the "1–8" and "9–17" comments probably need updating too. Explicit per-member cases would be sturdier, but keeping the ranges is the smaller change. A test should assert both endpoints of each range, and one value outside both ranges should hit the default.